The summon-attribution code is hard to follow because several names say something other than what the values hold. The elapsed seconds between a summon and a hit are called a "remaining step". The defender read from a summon's first victim is called the "last" defender. The public list of credited damage and heal events on a summon is named as if it were a count. Some flags and helper strings also carry vague names. I want names that match what each value really is, with no change at all to how damage and heals are attributed, so the matching rules can be reviewed safely.

In this file, each candidate summon gets the difference in whole seconds between the hit or heal and the summon's own event date. That value is stored in iRemainingStep. It is then used as elapsed time. For damage, a summon is kept only when the value is between 1 and 25 and the hit's skill contains the summon's skill. It also feeds the TelKann rule, which requires at least InvocationCount * 5 + 1 seconds before the summon may act again. In the second loop, summons at most 5 seconds old with fewer than 4 victims qualify. For heals, the window is 80 seconds, and modulo-3 tests are applied. Nothing about that value is "remaining". It is plainly a seconds difference, and the name makes anyone reading the bounds think in the wrong direction.

The defender check has the same kind of problem. sDernierDéfenseur is filled from element 0 of the summon's victim list. AddVictime appends, and the class summary says the list is oldest first, so element 0 is the first defender, not the last. The field itself, m_arVictimeCount, is an ArrayList of EventLog objects. The actual count is the separate InvocationCount property, which returns the list's Count. In the heal branch, iTmp holds the seconds since this summon's previous heal on the same beneficiary, and bOk2 records whether the modulo-3 window accepts it. The heal logic elsewhere already computes the same quantities as iSecond and iSecondDiff and names the flag Modulo3. So aligning on that vocabulary here makes the two implementations readable side by side.

I considered leaving the names and adding comments, since the comments already explain much of this. But a comment next to a variable called "remaining step" still contradicts the name at every use. Renaming fixes it at the point of use. I keep the existing French-and-Hungarian style: i for ints, s for strings, b for bools, and m_ar for member arrays. So the new names are iSecondDiff, sPremierDéfenseur, m_arVictimes, iSecond and bModulo3. The comment that refers to entry 0 of the list needs updating too.

Because m_arVictimeCount is a public field, renaming it breaks every reference. That means InvocationEventLog itself (constructor, AddVictime, GetMoyenne, GetTotal, GetLastEvent, GetLastVictime, InvocationCount and the doc summary) and the other attribution class that reads element 0 as the defender all have to move together. Other references probably exist elsewhere and need a search before building. While touching that other class, I also want to fix its vague flags. There, bFirst means "the average test succeeded" in one branch and "all Trap summons within 62 s share one owner" in the other, so each needs its own name. The bare Modulo3 should get the b prefix. The template parser's s1, s2 and index2 deserve descriptive names as well.

The edge cases to respect are all behavioural no-ops. Every comparison keeps its exact operator and bound: 1 and 25, <= 5 with < 4, <= 80, % 3 > 1, >= 2, and the ±1 modulo tolerance. The element-0 read and the Length <= 0 empty-defender check stay as they are. The continue and break paths must not move. I must also make sure no new name collides with an existing local in the same scope, especially iSecond in the heal branch.

A test should pin attribution results rather than names. I would feed a fixed sequence of summon, damage and heal logs through both GetBestInvocation implementations, covering the 1 and 25 second edges, the TelKann spacing, and a heal at exactly 2 seconds. Then I would check that the chosen summon, the returned owner and each summon's victim list and totals match what they were before the rename.